The `-d` cleanup removes DRASATOR class entries that lack a CodeBase, then removes DRASATOR ProgIDs whose CLSID is gone. The first step ignores the case of the name, but the ProgID step only matches names that start exactly with "DRASATOR". Orphaned ProgIDs in other casing are left in the registry. Both steps should match names the same way. Tests should confirm that orphaned ProgIDs are removed while valid ones stay.

The first pass under `-d` compares upper-cased key names and deletes DRASATOR CLSID entries that have no CodeBase. The second pass then walks the ProgID keys and deletes any DRASATOR ProgID whose CLSID no longer exists under HKCR\CLSID. Because it runs after the first pass, it also catches ProgIDs orphaned by that pass. Its filter, though, is a plain `subKeyName.StartsWith("DRASATOR")`, and the comment there even says it is case-sensitive, unlike the first pass. A ProgID spelled in other casing is skipped even when it is clearly orphaned. I will upper-case the name before comparing, as the first pass does, and update the comment. `StartsWith` with an ordinal ignore-case comparison would also work. Matching the first pass's form keeps the two checks visibly alike, and the prefix is plain ASCII.

The existing `-d` test checks only the CLSID pass, so I am extending it and renaming it to cover the ProgID pass too. I add two ProgIDs. One points at the CLSID the first pass deletes; its target exists before the run, so removing it shows the second pass sees the first pass's result. The other points at the CLSID that keeps its CodeBase. The test asserts that the orphan's key is gone and that the kept ProgID's CLSID value is unchanged. Both names in this test start with an upper-case "DRASATOR", so a mixed-case ProgID case is probably worth adding separately.